The report layout and output classes are locked inside the EITool application. They live under TORMETO.EITool.Output, most types are internal, and the code leans on EITool-only dependencies such as the tax-print and data-access proxy namespaces. Other applications need to load, build and render the same design layouts. The wanted outcome is a standalone output library whose layout types (Page, OutputItem, OutputDesignLayout, margins, formats) are public.

Page is declared internal under TORMETO.EITool.Output, so nothing outside the assembly can build or read a layout. When it writes the layout XML, it compares HeightStyle and ExcelBorderOutputMethod against fully qualified enum names that carry the old namespace. I'm moving the whole output folder into TORMETO.OutputTools and making Page public. Those fully qualified comparisons have to be retargeted to TORMETO.OutputTools.HeightStyle.Normal and TORMETO.OutputTools.ExcelBorderOutputMethod.None. Otherwise they stop compiling once the old namespace is gone.

Both enums need to exist in the new namespace. I'm defining them there as public enums, with Normal and StockForm for HeightStyle and None for ExcelBorderOutputMethod, so that public members of Page can expose them. The fully qualified names stay because the properties share their names with their types, and a bare name would be ambiguous to read. Every type reachable from Page's public surface must also become public, such as OutputItem, MarginF, OutputDesignLayout, MoneyFormat and TormetoStringFormat. Plumbing types like StringElement and CoreEntityReader stay internal.

Dropping the TaxPrint and IntDaoProxy usings forces small adjustments elsewhere. Document becomes OutputDocument, RoundFlags becomes RoundRectFlags, and the (IntDate) cast becomes new IntDate(...). Those spots still need a careful look to confirm they behave as before. A test should save a Page with a non-Normal HeightStyle and a non-None ExcelBorderOutputMethod. It should assert that each element is emitted, and that each is absent when the value is the default.